The delayed-destroy coroutines in the enemy movement script have confusing names and parameters. One has a typo ("DelatDestroy"), and both take a parameter called "gameobject1" with a fully qualified type. Give them clear, consistent names so the code reads well alongside the other scripts, with behaviour unchanged.

In EnemyMoves, a dead enemy is moved far off-screen and then removed a second later through a coroutine named DelatDestroy. That name is a misspelling of "Delay". DelatDestroy waits the given delay, checks that the object still exists, and calls PhotonNetwork.Destroy. A sibling coroutine, Destroy_particle, does the same wait-and-check but calls the local Object.Destroy. Both take a parameter named gameobject1 and spell out UnityEngine.GameObject in full, which is noise, since GameObject is already used unqualified elsewhere in the class.

I'm renaming DelatDestroy to DelayDestroy. That matches the name the other scripts are moving to, replacing their Destroy1, for the same networked delayed destroy. I'm also renaming the parameter to objectToDestroy and shortening the type to GameObject. The StartCoroutine call site has to change with the rename. I'm keeping Destroy_particle's name so I only touch the misspelled method and the parameters. This is purely a rename: the wait, the null check and which destroy gets called all stay the same. Nothing new needs testing, as long as it compiles and every caller of DelatDestroy is updated.